The airport ground cars misbehave on their loops. Each lap they jump back to the start point instead of driving round, and a car that has crashed keeps sliding through its pause. They should drive lap after lap without jumps, and stay put while stopped after a hit.

When a looping CS_CarNPC ends its path, OnPathFinished calls ResetPath. With m_MoveToPath off, the car is probably put straight back at the first point, so it visibly teleports. Turning m_MoveToPath on for these scene cars should make them drive from the last point to the first instead. The looping branch also never marks the last point as passed before resetting. A point that holds the cars behind it is then probably never released, so I mark it with Passed() first. The car's rigidbody has no drag set here, so after a hit it coasts on through its crash pause. A drag of 10 should let what it hits stop it.

The test should hold W briefly and check that the blocked car stays within 0.01 of where it stopped. Then the player drives away, and the car must move more than 3 and the waiting car must go on. Finally, over many frames, no car should move more than 0.5 per frame. Each car should log at least three ResetPath resets.